Schematic nodes for gravity-based structures, tankers and landfalls show the wrong pictures. A landfall node is drawn with the gravity-based structure image (GBSMONO, or whatever its specific type picks). Gravity-based structures and tankers do not reach their own images at all. Each of these three component types should get its own correct image, so that users can read a field-development schematic at a glance.

Both image-lookup switches in this file key off ComponentType members that no longer line up with what the cases are meant to draw. ComponentType.LANDFALL falls into the branch meant for the gravity-based structure. In the first switch that branch resolves through GetImageInfoIdFromSpecificType, and in the second it returns "GBSMONO". WellGroup sits in the tanker branch ("TANKERINT" or the specific-type lookup). LandfallMP is the case that yields "LANDFALL". The surrounding code (cost-sheet gating, tree images, toolbar node creation) now uses GBS and TANKER, so GBS and TANKER nodes probably drop to whatever default these switches have.

The fix is to re-key the existing cases onto GBS, TANKER and LANDFALL and leave the image ids and the specific-type calls as they are. I am not adding new branches, because LANDFALL can appear as a case label only once per switch. Moving it is the only way to stop landfalls drawing as a GBS. WellGroup and LandfallMP may still have uses elsewhere, and that needs a look. A test should check that GBS, TANKER and LANDFALL each get the expected id from both lookups, including the specific-type path for GBS and TANKER.